When a user types a non-numeric value, such as a position or a port value, the sample app silently does nothing. The error goes to the console, which a WinForms user never sees. Invalid input should instead produce a visible error dialog so the user knows why nothing happened.

Right now several catch blocks in this form write the exception message with Console.WriteLine and then return, or return null. One sits in the command dispatch path, one after the results-building code, and two in value-parsing helpers. In a WinForms app there is normally no console attached, so bad input like "abc" just means nothing is sent and nothing is reported. The fix is to show ex.Message in a MessageBox at each of these sites and keep the existing return behaviour, so no motion is issued and the port state is untouched.

I am not reworking validation to use error providers or pre-checks. The catch paths already exist, and one dialog per failure is enough. The tests should pin down two things for absolute move, two-axis interpolation and speed setting: non-numeric input leaves all positions at zero and raises exactly one dialog. For the port value, "xyz" should give one dialog and leave the existing checkbox states as they were.